Across the WinForms MVVM binding code, many methods store a value in a local variable only to assign or return it on the very next line. This adds noise without adding meaning, and static analysis flags these temporaries. The goal is to remove the needless locals so the subscription and binding code reads more directly, with no change in behavior.

In the property-change subscription class, each subscription attempt follows the same pattern. The method calls SubscribeToINotifyPropertyChanged or SubscribeToEvent, puts the result in a local named createdEventHandler, assigns that local to mCreatedHandler, and returns true. The local has no other use. It is only an extra hop, so I can assign the call result straight to mCreatedHandler. This applies in the INotifyPropertyChanged branch and in both branches that look up the specific-property-changed event through GetClosestEventInfo. The order of operations stays the same: the subscription happens first, then the field is set, then the method returns true. The null checks that guard each branch stay as they are.

The same inline-temporary cleanup belongs in the other files so the codebase stays consistent. SubscribeAll should pass mRootObject directly to SubscribeObjectTree. The aggregated-binding factory methods should return new AggregatedBinding(bindings) directly. The drop-command bindings should set mCommand from GetSourcePathValue() as ICommand in both the initial subscribe and OnSourcePropertyChanged. None of this changes semantics, so no new test is needed. The existing binding and subscription tests should pass unchanged, and it is worth rerunning them to confirm that the handlers are still stored and unsubscribed correctly.